The SDJNYB GUI forms' designer code sets the button style to names the shared button control's style enum does not define, such as NoClickStyle, Flat, RectButton, NormalButton, Cancel, RedColor, ClickChangeColor and ImageText. Those forms fail to build. The shared control should accept these names and draw them with a sensible existing look.

The style enum in jalmeDor.Base.Control gives every member one of three values: DefaultStyle, BlueStyle or WhiteStyle. Several names already share a value, such as CutOff with Default and ButtonNormal with WhiteStyle. The SDJNYB designer files ask for names the enum lacks, and that is probably one cause of the build failure in that project. I could rewrite each designer file to use an existing name. But the designer regenerates that code, and there are many call sites. So I will add the missing names as aliases instead, which matches how the enum already works. I will not add new visual styles, because the drawing code would then need new branches.

Mapping: plain or passive styles (NoClickStyle, Flat, ImageText) go to DefaultStyle. Ordinary buttons (RectButton, NormalButton, Cancel) go to WhiteStyle. Emphasised ones (RedColor, ClickChangeColor) go to BlueStyle. RedColor will therefore not be red. One edge case: with duplicate values, ToString and the property grid may show a different alias. The designer might then serialize a different alias name than the one written, though it will still compile. A test should check that the SDJNYB GUI project compiles and that, for example, RedColor renders exactly like ButtonBlue.